When the tool fails, it is supposed to leave a fentaRaError.xml in the working directory describing what went wrong. This is unreliable. If an exception message or the accumulated exception log contains characters such as "<" or "&", the error document cannot be built, and the tool fails again while reporting the first failure, so no report is written. Even when a report is written, the file may not be fully written or released promptly. I want the error report to be produced every time, well-formed, with the original message text intact, and available as soon as it is written.

Right now every error path in this entry point builds the error report by concatenating strings into one XML fragment and passing it to XmlDocument.LoadXml. The fragment holds a fentaRaResult root with result, exception, datetime, version and exceptionLog children. Then it opens an XmlTextWriter on "fentaRaError.xml", sets indented formatting, and calls Save. In the catch blocks, the exception element takes excp.Message raw, and exceptionLog takes GlobalUtilityClass.ExceptionStringBuilder.ToString() raw.

That raw insertion causes the failure. Exception messages often quote paths, node names or XML snippets. A message that says something like "unexpected '<' at position..." or one that holds an ampersand makes the fragment malformed, so LoadXml throws inside the catch block. The report never reaches disk, and the user sees a second, unrelated exception. The exception log is worse, because it gathers text from several failures and so has more chances to contain such characters. The fix is to escape both values before concatenation. SecurityElement.Escape replaces the five XML-special characters with entities, and the neighbouring FTP code is getting the same treatment for its errorMessage, so the report writers stay consistent. I could instead build the document with CreateElement and set InnerText, which would be sturdier. But that means rewriting every near-identical block, and I want the smallest change that keeps the output shape the same. The datetime and version values come from DateTime.Now.ToString() and the running version, which probably never contain markup characters, so I leave them as they are.

The second problem is the writer. Nothing ever closes _w1. That leaves the file handle open until finalization or process exit, and whatever the writer still holds in its buffer may not be written out. Every block calls return or ends right after Save, so a short-lived process usually gets away with it. Even so, a caller that reads or deletes fentaRaError.xml at once can find it locked or incomplete. I close the writer right after Save at every site: the early one near the top, the four catch blocks, and the final fallback block. A using block would be more idiomatic. However, the surrounding code puts the writer in a single line with its formatting setting, and the other result writers in the solution (MailerService, QRBrasalin, FTPBrasalin) are getting plain Close calls too, so I match that.

For edge cases, SecurityElement.Escape returns null for a null input, and string concatenation treats null as empty, so a null message still gives a valid element. An empty exception log gives an empty exceptionLog element, as it does now. Escaping happens only in the text content, so the element structure and names do not change for any consumer that parses the file. The datetime, version and result values are built exactly as before. Note that the first and last writer sites only get the Close call here. I still need to check whether the content they build can hold unescaped dynamic text, and whether a Save that throws ought to close the writer in a finally block.

Other files need a related sweep. In the FTP, mailer, QR and insurance entry points, writers and readers are left open, and one of the FTP error lines takes its reason raw. Those are being handled alongside this change.

A test should force each error path with an exception whose message contains "<", ">" and "&". It should then check three things: fentaRaError.xml exists, it parses, and the exception element's text equals the original message exactly. It should also check that the file can be opened for exclusive write or deleted right after the tool returns, which proves the handle has been released.